There are no tests for two behaviours we rely on. Running a tool that writes a lot to both stdout and stderr must neither hang nor cut the output short. Serializing WiX objects to XML and back must keep accented and other non-ASCII text intact.

The compiler helper `ExecuteProcessAndGetStdOut` returns a reader over the child's standard output. The risk I want covered is the classic one. If the helper drains one stream only after the process exits, or reads stdout fully before touching stderr, a child that fills the other pipe's buffer blocks, and the call never returns. I'll start `/bin/sh` with a command that writes 200000 bytes to stdout and then 200000 to stderr, which is far more than a pipe buffer holds. I wrap the call in `Task.Run` and wait at most 60000 ms, so a deadlock shows up as a failed assertion and not a stuck test run. Asserting exactly 200000 characters pins two things: stdout comes back whole, and stderr is not mixed into it. Relying on `/bin/sh` probably limits this test to Unix hosts, which needs a look.

For `Utils.ToXElement` and `FromXElement`, I check both directions on `RegistryValue.Name`, using "Café" going out and "Größe" coming back. That catches a lossy encoding, for example an ASCII writer replacing characters on the way through.